New test fixtures need to open the main form the way the program does at startup, with the feed downloaded and the window filled. Today that startup sequence lives inside one test. Each new fixture would have to copy it. The test base class should offer it once for all fixtures. Also, calling Answer more than once in a test should not leave earlier dialog-answering timers running.

The base test class already has NewForm, Until, Pump, Set, Refresh and Answer. The test StartDownloadsTheFeedAndFillsTheWindow shows the form with NewForm().Show(). It then waits until lblSunSet.Text is no longer "N/A" and pumps for 1000 ms. The upcoming sun and moon tests need exactly that state before they call loadWeatherInfo. So I'm moving those three steps into a protected helper in the base class and having the existing test call it. The helper is only correct once a place is set, because that is when the form downloads at start, and the comment should say so.

Answer creates a fresh System.Windows.Forms.Timer every time it is called. The tray test calls it inside a loop, once for OK and once for Cancel. Without a fix, the first timer keeps ticking and could answer the next dialog with a stale handler. Disposing any existing answerer before creating the new one prevents that. The tray test pins this down: the OK answer has to be kept and the Cancel answer has to put the place back.